When a bill or cheque has several item groups, nothing ties a nested group line to the group it belongs to. The export then attaches every group's sub-lines to each group row, or guesses by position. Each group should list only its own sub-lines, so exported group detail is correct.

Today the parser fills the GroupLine* arrays with one running counter that moves once per nested item line, so every slot holds one sub-line's fields. The group header arrays, GroupTxnLineID and ItemGroupFullName, are indexed by a separate group counter. The doc comments on these classes say plainly that nothing links a sub-line back to its group. The bill export in BriveVel walks all of GroupLineTxnLineID under each group and skips only null slots. As a result, every group gets every sub-line. I could try to work the link out from counts or positions, but there is no per-group count stored, so that would be a guess.

My plan is to store the link directly. I'll add a parallel int? array, GroupLineGroupIndex, and give it the same size as the other group-line arrays. It is set in the same slot as each line, to the current group counter, just before the line counter moves on. The same step goes into each bill-style parser and its object class, with the doc comments updated. The export then skips any slot whose group index differs from the current group. That filter only works if the value uses the same counter that indexes GroupTxnLineID, and each parser names that counter differently, so each one still needs a look. Slots past the last line stay null and are already skipped. A test should cover a bill with two groups that have different line counts and check that each group row gets only its own lines.